In the Grenade attraction code, the variable `pullDir` holds the grenade's own position, not a direction. A reader expects it to hold the pull direction. The name should say what the value is so the force math reads correctly, and behaviour must stay exactly the same.

Both branches of the attraction logic do the same steps. One pulls toward the closest target, and the fallback pulls toward `player` when `closest` is null. Each takes the target's position and reads `myTransform.transform.position` into a local called `pullDir`. It then normalizes `targetPos - pullDir` into `relativeDir` and applies `relativeDir * attractionStrength` through `mRigidbody.AddForce`. The real direction is `relativeDir`. `pullDir` is just the grenade's position, so someone checking the subtraction order could misread which way the force points.

I'll rename the local to `minePosition` in both branches. It is block-scoped in each, so nothing outside them changes. I'll leave the normalization and its comment alone. The `else if (closest == null)` check and the repeated code stay as they are too, because merging them would change more than the wording. Behaviour is unchanged, so a test only needs to confirm that the force still points from the grenade toward the target with magnitude `attractionStrength`.